The export view opens with nothing bound. The controller gives it a view model, but when the view loads it comes up blank or unresponsive, as if it had no model. The view should keep the model it was given and bind to it on load. It should also appear on the right side of the main window.

Each view calls the base FormCreate to start. Right now that method sets _position to vpLeft and then sets both ViewModel and DataContext to null. The export view's XAML calls FormCreate when the view is loaded, and by then the controller has already given it its view model. So this reset throws that model away, and nothing on the export view is bound. I'll keep the side reset, but instead of clearing the model I'll set DataContext = ViewModel. A view that has no model yet still ends up with a null DataContext, so that case behaves as before. A view whose model arrives first now keeps it. I'll update the doc comment so it describes this ordering.

For the side, SynATMSExportFrm's constructor calls SetPosition(vpRight). Because the base FormCreate still resets the position to vpLeft, I need to check that the export view's own FormCreate sets its side after calling the base. Otherwise the load would undo the constructor's choice.

A test should open the export view through its controller and check two things: that DataContext is the view model the controller supplied, and that the view ends on the right.